In the editor, holding or dragging with the mouse breaks input handling because the world-point lookup only reads touch input, which does not exist there. Mouse hold and drag should be detected the same way as touch, so gameplay can be tested without a device.

Right now `get_world_point` always calls `Input.GetTouch(0)`. While the mouse button is held in the editor, the `GetMouseButton(0)` branch calls it to work out the drag delta, and with no touch present that fails. The comment there already says this needs a touch. The delta is measured against the stored `WorldPoint` from the previous frame. Unless something else refreshes that value every frame, which I still need to check, the stored point can go stale, and hold versus drag would then be judged against an old position.

The smallest fix is to read touch 0 when `Input.touchCount > 0` and fall back to `Input.mousePosition` otherwise. `mousePosition` is a `Vector3`, so I cast it to `Vector2` to match the touch branch's type. On devices touch stays the first choice, so their behaviour doesn't change. I also refresh `WorldPoint` in `Update` after the idle bookkeeping, only while the state is not `None`, so it carries the last frame's point. I'll update the comment to match. A test should confirm there is no error with the mouse held, that holding still reports `Hold`, and that moving past `DRAG_THRESHOLD` reports `Drag`.